Some local variable names in the friend-selection list builder in SelectectionBar are vague: `dict` holds a collection of friend records rather than a dictionary, and `gl` is the freshly instantiated list row. They should be renamed to say what they hold. Readers of this code, and of similar list-building loops elsewhere, should not have to guess, and behaviour must stay exactly as it is.

In CreatChatSelectFriendList, the variable named `dict` is actually the ValueCollection from GameData.instance.FriendList.Values. It is a sequence of PtCntUserFriendInfo entries, not a dictionary, so the name misleads. `gl` is the GameObject instantiated from selectfriendsendmover for each friend, and its only use is to fetch the UIListItemContainer. I'll rename them to `friends` and `row`. That matches the `row` naming I'm using for the same instantiate-then-configure pattern in UIChooseServer, and the other clean-ups to `sceneDog` and `radioBtn`.

This is purely a rename inside one method. The state == 2 online-only filter, the texture choice by Gender, and the iteration order of the SortedDictionary values all stay the same. Both variables are locals, so nothing outside the method refers to them. I'm deliberately leaving the method name's spelling and other odd identifiers such as Default_Girl_Iamge alone, because renaming those could break references elsewhere. No new test is needed. A compile check, plus a quick look that the list still shows all friends, or only the online ones for state 2, is enough.